The screen coordinate-system code is hard to follow and easy to break. The portrait calculation declares its resource dimensions in the opposite order from what its caller passes. It then passes them on "swapped" again, so the result is right only because the two swaps cancel out. The landscape helper's name is misspelled. The tolerance for matching aspect ratios is a bare literal instead of the project's shared tolerance value. I want these cleaned up so the names say what the values really are, without changing which coordinate systems are produced for any screen.

Today the constructor calls the portrait calculation with resourceWidth first and resolutionHeight second. CalculatePortraitCoordinateSystem, however, declares its parameters as resourceHeight, resourceWidth. Inside it, the value named resourceHeight is really the width. It then hands "resourceHeight, resourceWidth" to CalculateFixedWidthCoordinateSystem in both branches. That means the helper does receive width then height, but only because the mislabelled order is reversed a second time. Anyone who "fixes" one side alone would silently transpose the portrait system.

I am renaming the parameters to resourceWidth, resourceHeight and passing them through in that order in both the clamped branch (below 4:3 or above 16:9) and the rotated-size branch. The values reaching CalculateFixedWidthCoordinateSystem stay exactly what they are now, so portrait output must not move. Reordering the arguments at the call site instead would leave the method signature inconsistent with the landscape one, which already takes width then height. I am also correcting CalculateLanscapeCoordinateSystem to CalculateLandscapeCoordinateSystem. It is private, so probably only the constructor calls it, but a search is worthwhile.

In GetClosestAspectTypes, the 0.01f passed to IsInsignificant becomes the shared tolerance constant. That is the one spot where behaviour could shift. I still need to check what Constants.ToleranceF is set to. If it differs from 0.01f, a ratio just above a listed aspect ratio may stop being treated as equal to it, which changes the chosen aspect types and therefore ScreenRatio. Near-neighbour ratios are the sensitive case here, since the comparison is "strictly less or insignificantly different".

The companion cleanup in ScreenManager drops redundant this. qualifiers and renames the local r to scale in the size getter. Both are cosmetic. Tests should pin the portrait and landscape rectangles for a spread of landscape sizes (narrower than 4:3, exactly 4:3, between, exactly 16:9, wider) so that any accidental width/height transposition shows up. They should also check GetClosestAspectTypes for ratios equal to, slightly above and slightly below each known aspect ratio, to confirm the tolerance swap keeps the same selection.